In the store scene, pressing the device's back key misbehaves. Every store tab button reacts to it, and while the key is held the scene load keeps getting restarted every frame. Pressing back should act exactly like tapping the store's Back button, once.

Right now Update checks Input.GetKey(KeyCode.Escape). Every object carrying StoreButtonClick runs that same block, and that is every tab button. Each one sets sceneName from GameManager.IsGoStoreFromLevelMap, clears the flag, and stops and restarts the loadingScene coroutine. GetKey stays true for as long as the key is held, so the load is restarted every frame. The first button to run also clears the flag before the others read it, so later buttons pick "MainScene" even when the player came from the level map.

I'll gate the block so it runs only on the object named "Back", and only while sceneName is still empty. I'll then call OnClick() so the back key follows the same path as a tap and the destination logic lives in one place. Before relying on that, I need to confirm that OnClick on Back sets sceneName. If it doesn't, the guard won't stop repeat calls while the key is held.

A test should check two things. Holding Escape should trigger a single load. Arriving from the level map should still return to LevelChooseScene.